In the PCL decoder's code-table struct, the field that holds a code's bit length has a misleading name that says nothing about what it stores. The bit-reading helpers clear bits using it, and code reading them is confusing. Give it a name that matches its meaning.

The nested struct BookmarkLoader stores three things: Code, a byte named currentWrapper, and namesMap. Its constructor assigns the bitLength parameter to currentWrapper, so that field is a code's bit length. The two lookup helpers get an entry through AttachPane from the mode table, or from the black or white table. They then call ClearBits(code.currentWrapper) to consume the matched bits. The name hides this. Anyone checking how many bits get cleared has to trace back to the constructor.

I am renaming only this field to BitLength. That matches the constructor parameter and the PascalCase of Code. Behaviour does not change. The other odd names, namesMap (which holds runLength), the struct name, and AttachPane, are also unclear, but I am leaving them out to keep this change small. The two ClearBits call sites need updating. The field is internal in a private nested struct, so other uses, if any, should be in this file. The compiler will catch any I miss. Existing decode tests should pass unchanged.